On the change password screen, some failures end in silence. If the password change is retried after an automatic re-login and the retry still gets a non-OK status, no alert appears and the progress indicator stays up. Some paths of the district lookup by serial number also end with no message. In addition, that lookup blocks the calling thread while it waits for the Azure response. Every failed attempt should dismiss the indicator and tell the user the password could not be changed, and the lookup should not block.

After a successful auto-login, the handler sets `App.user.IsLoggedIn` and retries `dh.ChangePassword(newPassword)` exactly once. Only the OK status is handled. Any other status falls out of the `if`, so `hud` is never dismissed and the user sees nothing. The 404 branch has the same fault. It calls `MyStopHttpClient.Azure.GetAsync(endpoint).Result` and then reads the body with `.Result`, which blocks inside an async handler. Beyond the lookup-failure alert, which reuses the reason phrase, two deeper conditions in that branch have no `else`, so those paths also end with nothing shown.

I am adding an `else` to each of these silent conditions. Each one dismisses `hud` when it is not null and awaits `DisplayAlert("My Stop", "Unable to change password.", "Ok")`. This follows the dismiss-then-alert pattern used elsewhere in the handler. I use a fixed message rather than the retry's reason phrase because the reason phrase can be empty or unhelpful. The email save screen is getting the same treatment, so the behaviour stays consistent across screens. For the lookup, I am switching to `await GetAsync` and `await ReadAsStringAsync()`. Since the handler is already async, this is all it takes to stop blocking the thread. I am also updating the comment above the retry, which currently says a non-OK status falls through with no branch, so it matches the new behaviour.

Tests should pin down four things. A non-OK retry after auto-login dismisses the indicator and shows the failure alert exactly once. A successful retry still follows the existing OK path unchanged. Each previously silent outcome of the district lookup now ends with the alert. The lookup's existing failure path keeps its current alert and does not also show the new message.